Under Mono, closing the deck designer misbehaves. When a changed deck is closed via "Beenden", the "wirklich verlassen?" confirmation can show twice, and the closing handler can run again. Closing should ask at most once, save the settings once, and then quit cleanly.

Form1_FormClosing asks for confirmation when deckList is non-empty and deckWasChanged is set. Answering No cancels the close. Otherwise it stores the user settings, clears deckList and then calls Application.Exit. Under Mono, calling Application.Exit from inside FormClosing raises FormClosing again, so the handler re-enters. That would not ask again, as deckList is already cleared, but it would save the settings again. The "Beenden" menu path probably already asks and then calls Application.Exit, which raises this event with CloseReason.ApplicationExitCall. That is the second prompt. Closing the main form ends the application on its own, so the Application.Exit call is not needed, and I drop it.

I also skip the prompt when e.CloseReason is ApplicationExitCall, so "Beenden" does not ask twice. I still need to check that the "Beenden" handler really asks before it exits. A test should close a changed deck and check there is exactly one prompt. It should check that No keeps the form open, and that "Beenden" triggers no extra prompt.